The coin-saving routine in DRAVALIX_CoinsSave is hard to follow because its loop counters have opaque names. `Tk` counts rows, and `Qx` indexes columns as values are read into the comma- and underscore-separated string. Anyone maintaining the row-padding logic has to work out what each counter means before they can reason about it. Please give these counters names that say what they track, so the read and pad logic is readable. Behaviour and the returned data must not change.

The method serialises the DRAVALIX_Coins table into one string. It first seeds `iRows` rows when the table is empty, writing the row index into the last field of `fieldsType`. It then reads each row, joining `iColumnsNew - 1` values with commas and separating rows with underscores. If fewer than `iRows` rows come back, it inserts zero-filled rows for the missing indices and appends them to the output. The counter `Tk` counts rows in all three phases, and is reset to zero before the read. `Qx` walks the columns inside a row. Neither name says that, which makes the `Tk >= iRows` early return and the padding loop that continues from `Tk` harder to check.

I'm doing a pure rename. `Tk` becomes `iRow` and `Qx` becomes `iColumn`, which matches the existing `i`-prefix style of `iRows`, `iColumns` and `iColumnsNew`. I'll keep the odd `for (; … ; )` forms and the increment placed inside the column loop as they are. Restructuring them would mix a behaviour risk into what should be a readability change. Note that `iRow` is still declared once at method scope and reused. The padding loop depends on it keeping the count of rows already read, so it must stay a single variable and not become a per-loop local.

Every reference has to move together: the declaration, the seeding loop, the counter in the read loop, the comparison before the early return, and the padding loop with its `ToString()` into `fieldsType[i]`. A test should compare output before and after the rename in three cases: an empty table, which gets seeded; a full table; and a table with fewer than `iRows` rows, where the padded rows' index values must continue from the last row read.